Loading tips from the compact (SQL CE) database fails. Reading a tip's registry data breaks on the default-value column, and loading the supported operating systems for a tip breaks as well. Tips, their registry entries and their system flags should load correctly from that database.

When registry data is built for a tip, the code reads the default value from a column named "Default". The compact database's TipRegData table names that column "DefaultValue", so the lookup on rwData fails. I will read "DefaultValue" instead, since the schema is what the data actually has. I should also check whether any other data source still uses "Default" and would need the same handling.

The operating-system loop starts at index 0 and, for each index up to MaxBS, looks up the column name from zalleriaTip.Systeme.DBColumnName(i). Index 0 probably has no matching BS_ column in the Tip table, so the read fails on the first pass. I will start the loop at 1 and not add a special case for slot 0. I still need to confirm that ISSuitable leaves slot 0 in a sensible default state. A test against a fresh compact file should check that each BS_ flag maps to the right system and that DefaultValue comes through.